In the product list, the print-order number for checked items lands in the wrong column. Checking products should number them 1, 2, 3… in the order they were checked, in the visible order column. The helper that splits saved text lines should also be reachable from tests, so that parsing can be checked directly.

When an item's check state changes, the renumbering loop looks up each key's position in _checkedOrder. It writes idx + 1, or an empty string, into item.SubItems[14]. The list's subitems now probably end with the order column at index 12. So index 14 either points at a column that no longer exists, which would throw on access, or at the wrong cell. The lookup and the rule stay as they are: a number only when idx >= 0 and the item is checked, blank otherwise. The only fix is to target index 12. I still need to check the place where the columns and subitems are built, to confirm 12 is the last slot and that every row gets that many subitems.

Separately, ParseQ, which reverses the EscapeQ encoding, becomes internal instead of private. That way the new test project can call it. Tests should do a round-trip through EscapeQ and ParseQ with backslashes, pipes and newlines. They should also check that checking, unchecking and rechecking items yields the right sequence in column 12.